When the worker in the isolated AppDomain finishes very quickly, calls from the host sometimes fail. The cross-domain completion object gets disconnected from remoting before the caller has read its task, so the caller's read goes to a disconnected object. The object should stay reachable until both of two things have happened: the result is set, and the caller has the task. After that it should still be released so the remote instance can be reclaimed.

Right now SetResult, SetException and SetCanceled each call RemotingServices.Disconnect(this) first, then complete _tcs. They disconnect first so the object is released even when the task is already completed and the Set call throws. This assumes the caller already holds the task. The caller, though, reads Task across the AppDomain boundary after the worker receives the object. If the worker completes before that read, the proxy points at a disconnected object. I could just stop disconnecting in the Set methods, but then nothing releases the instance until its lease expires. Instead I'll count down from two. A _pending counter starts at 2, and a Release() helper decrements it with Interlocked and disconnects when it reaches zero. Each Set method calls Release where it used to call Disconnect, so the release still happens before the Set that might throw.

The Task getter also calls Release, but only on its first read. An Interlocked.Exchange on a _taken flag guards this, so repeated reads of Task can't drive the count to zero early. The last of the two events does the disconnect, whichever order they come in. One more case: if the worker calls two Set methods before the caller has taken the task, the second decrement takes the count to zero and disconnects early, though it never disconnects twice. A test should start a worker call that completes immediately, check that the host still gets the result, and check the same for the exception and cancellation paths.